The Pi Li Xuan Feng (whirlwind) after-image effect misbehaves in two ways. When a mesh has more submeshes than it has materials, setup fails with an out-of-range error. While some after-images are outside their time window, the alpha values no longer line up with the matrices, so visible images get the wrong fade. Each visible after-image should keep its own alpha, and a submesh with no material should simply not be drawn.

In InitEffect the PLXFRenderers array is sized by mats.Length, but the loop runs up to mesh.subMeshCount. When a mesh has more submeshes than materials, the code indexes past both PLXFRenderers and mats. Bounding the loop by both counts fixes this. Any submesh beyond the materials is left undrawn, which matches how a renderer treats a missing material. Sizing the array by subMeshCount would not help, because there would still be no material to pair with those submeshes. Some slots stay null when there are fewer submeshes than materials, so I need to check that later loops over PLXFRenderers handle null entries.

In the per-frame update, each after-image inside its delay window adds a matrix and an alpha. Outside the window it adds only an alpha of 0. That pushes later alphas out of step with their matrices, so visible images pick up the wrong fade. If I drop the else branch, both lists grow together and alpha i always belongs to matrix i. Hidden images need no zero alpha because they have no matrix to draw.

A test should check two things. First, a mesh with more submeshes than materials should initialise without error. Second, with one early image hidden and a later one visible, the only drawn instance should carry 1 - passAlpha for the visible image.